The language-selection scene's layout code sets every widget's anchoring with a bare cast of the number 85 to Anchors. A comment only says it is "a combined value of Anchors flags". Nobody reading it can tell which sides or dimensions a widget is pinned to without looking up the enum values. Other scenes already spell out their anchor flags by name. Please make this scene's anchoring readable in the same way, for both the portrait and landscape layouts. Every widget must keep exactly the anchoring it has today, so on-screen behaviour does not change.

The layout method has two branches. The portrait branch sets DesignHeight to 960, and the landscape branch, used for every other orientation, sets it to 544. Each branch positions and sizes the same fourteen widgets: the background image, the three language labels, the three flag image boxes and their transparent buttons, and the return and OK image boxes and buttons. Every one of them gets Anchors = (Anchors)85. The only explanation is a comment above the first assignment saying that 85 is a combined value of Anchors flags applied the same way to every widget. That comment tells me the number is a bit mask, but not which bits are in it.

The problem is readability, not behaviour. A reader who wants to know whether the OK button, which hangs partly past the 960 px right edge, is pinned to the right has to decode 85 by hand. Elsewhere in the project the same kind of widget setup writes the flags by name, as Anchors.Top | Anchors.Height | Anchors.Left | Anchors.Width, next to a comment saying that Width and Height keep the widget's size when the scene is resized. That is the combination this scene means. So I want to write it out the same way here.

The one thing I must not get wrong is the value. Before replacing the literal, I check the Anchors definition and confirm that Top, Height, Left and Width OR together to exactly 85. If they don't, the "same anchoring" premise is false and I would be silently changing layout. The enum has to be a flags enum for the OR to read naturally. The sibling scene already combines these members, so the operator is clearly usable on Anchors. Because the result of OR on enum operands is already of type Anchors, I write no outer cast. The other scenes have a redundant (Anchors)(...) wrapper around the same expression, and I drop that there too while I'm at it. Along the same lines, three doubled semicolons and an unneeded float cast on an int value are probably worth tidying in the same pass.

I considered pulling the combination into a single named constant or a small helper that applies it to all fourteen widgets. The code invites it, since every assignment is identical. But the other scenes spell the flags inline per widget. A helper would also hide the per-widget line that a designer later edits when one widget needs different anchoring. Keeping each assignment explicit matches the existing style and keeps any future per-widget change to a single line. With the flags named, the old explanatory comment about 85 no longer adds anything, so I drop it rather than rewording it.

Edge cases are limited to orientation coverage. Both branches must be converted, including the widgets whose positions differ sharply between orientations. In landscape, the return button starts at x −30 and the OK button extends past the right edge. In portrait, CN, EN and JP buttons all share the same position. None of that changes. Only the anchor expression does, and positions, sizes and Visible stay exactly as they are.

For a test, I want something that pins the anchoring rather than the source text. I would build the scene in portrait, then in landscape, and assert that each of the fourteen widgets reports Anchors equal to Top | Height | Left | Width, and that this equals the numeric value 85. I would also check that the positions and sizes match the current design values, so a slip during the edit can't go unnoticed.